The LP solve routines for the minimize and maximize bound-update passes are full of bare numbers. The simplex method is picked by comparing the bound-update setting with 1 and 2. The LP status is read with attribute id 1010. The result is checked against 1, 2, 3, 4 and 5. A reader has to know the Xpress numbering to tell what is being tested, and a typo in one of these numbers would compile without complaint. The code should say what it means by name, across both solve paths, and behave exactly as it does today.

Right now both solve paths, minimize and maximize, do the same three things with literals. First they turn `AlgorithmControl.LPAlgorithmBoundUpdates` into a flag string: 1 gives "p", 2 gives "d", and anything else gives "b". Then they read the LP status through `XPRSgetintattrib` using attribute id 1010. Finally they switch on that status. A value of 1 counts as usable. Status 2 is reported as "Infeasible" and writes the problem out in LP format. Status 5 is "Unbounded", status 4 is "Unfinished" and triggers `XPRSpostsolve`, and status 3 is "Cutoff". None of these numbers carry meaning on their own, and the same block appears twice, so any correction has to be made identically in both places.

My plan is to replace each literal with a named value whose number is the same. For the method choice I compare against `GPoolAlgorithmControl.eLPAlgorithmBoundUpdates.Primal` and `.Dual`, cast to int because the setting itself is an int. I could retype `LPAlgorithmBoundUpdates` as the enum instead. That would spread to every reader and writer of the setting, though, and this work is meant to be a readability sweep, not a change of types. I also keep the fallback to "b", so any value that is neither Primal nor Dual still gets the "b" flag. The enum members have to equal 1 and 2, and I need to check that before relying on them.

For the status handling I use `XpressLibWrapper.XPRS_LPSTATUS` as the attribute id. The status values become `XPRDLL.XPRS_LP_OPTIMAL`, `XPRS_LP_INFEAS`, `XPRS_LP_UNBOUNDED`, `XPRS_LP_UNFINISHED` and `XPRS_LP_CUTOFF`. These are used as switch case labels, so C# requires them to be compile-time constants, not static readonly fields. I need to confirm they are declared `const` and hold exactly 1010, 1, 2, 5, 4 and 3. If any of them is off, the switch would quietly give the wrong label or skip the LP write-out or postsolve. I leave the "Iteration Limit" case as it is and still need to look at how its label is spelled.

The sweep is wider than this file. The halt status field now starts from a named run state instead of 0. The maximum LP time used in the bound-update timing code and the 20-entry log sample both get names there. Keeping all of this consistent is the reason to do it together.

A few things stay unchanged on purpose. `AlgorithmState.LastLPSolutionStatus` still receives the raw integer. Any status other than optimal still skips the screening step. The infeasible path still calls `XPRSwriteprob` with "lp", and the unfinished path still postsolves. Some nearby comments still say "value 1" and "status 1". I may reword those to name the optimal status so that comments and code agree.

Tests should fix the mapping in place. Bound-update settings 1, 2 and some other value should produce "p", "d" and "b" respectively. Each LP status code should produce its expected label and side effect, and the optimal status should go on to screening, on both the minimize and maximize paths. A simple check that the named constants equal the old literals would catch any drift in the wrapper definitions.